The agent service client sets up its object mappings through AutoMapper's process-wide static configuration, and re-registers them every time an instance is built. The ALVONO backup client service does the same for its native-hypervisor map. This setup does not carry over to AutoMapper 8, where the static configuration can be initialized only once per process and maps can no longer be added to it piecemeal. Both classes need to keep their current mapping behaviour and construction-time validity check under AutoMapper 8, and creating several instances in one process must keep working.

Right now the constructor calls Mapper.CreateMap for the whole family of conversions. These cover IHypervisor to the contract Hypervisor, with its Hyper-V and VMware includes, and the reverse direction back to HyperVisor. They also cover DataStore to VirtualDatastore, and ALVONO.VirtualObject to the agent VirtualObject with Folder, VMwareMachine and HyperVMachine subtypes. The constructor ends with Mapper.AssertConfigurationIsValid. Later, AddHypervisor, UpdateHypervisor, the hypervisor listing and the virtual-object browsing call the static Mapper.Map. The existing comment already admits that each new instance registers everything again for the whole process.

Under AutoMapper 8 that pattern breaks outright. Static CreateMap calls no longer exist, and Mapper.Initialize may run only once. The ALVONO service also registers its NS_HYPERVISOR to IHypervisor map in the static configuration. So the two classes compete for the same one-shot global, and neither can own it cleanly.

A single static Mapper.Initialize somewhere at startup is the obvious alternative, but the maps themselves rule it out. The Hyper-V and VMware reverse maps use ConstructUsing closures that call hypervisorFactory.CreateHyperV(configuration) and CreateVMware(configuration). Those capture this instance's factory and configuration. A process-wide configuration would bind to whichever instance initialized it first, and every later instance would quietly build hypervisors against the wrong configuration. So the configuration has to be per instance. I'll build a MapperConfiguration in the constructor, move all the CreateMap calls into its lambda unchanged, assert validity on that configuration, and keep the IMapper from CreateMapper in a readonly field. Every Mapper.Map call in this class becomes mapper.Map. The ALVONO service gets the same treatment: its own configuration, its own assertion, and a mapper field used where it copies the native hypervisor onto the managed one.

The extension helpers chained on these maps need checking against the AutoMapper 8 mapping-expression API. These are ApplyHypervisorMapping, ApplyHyperVisorMapping, IgnoreHyperVisorIsLocal, ApplyVirtualObjectMapping, ApplyVirtualMachineMapping and IgnoreAllNonExisting. IgnoreAllNonExisting in particular is often written against the static Mapper's type-map lookup, and it probably has to change. The ForMember that ignores EnableChangeBlockTracking on the VMware machine map must stay as it is. ConvertAlvonoJobToVirtualMachineBackupJob depends on reading that value from the machine itself. The Diagnostics using in this file looks unused, so I'll drop it. Any other place in the project that still calls the static Mapper, or assumes these maps were registered there, still needs a look.

Edge cases: collection maps such as List<IHypervisor> to List<Hypervisor> and IEnumerable of virtual objects rely on the element maps and the Include chains. Those work the same on an instance configuration. The polymorphic dispatch through Include should still pick the Hyper-V or VMware subtype. The password handling order in AddHypervisor, which decrypts after mapping, and in UpdateHypervisor, which decrypts before, doesn't move. Construction still throws if a destination member is neither mapped nor ignored. The check now covers only this instance's maps.

Tests should pin down a few things. Constructing two instances in one process must not throw. Mapping a contract HyperVHypervisor or VMwareHypervisor must produce an object built through that instance's hypervisorFactory and configuration, not another instance's. The configuration assertion must still hold at construction. The subtype dispatch for virtual objects and datastores must produce the expected contract types. The ALVONO service should get a similar check that it maps a native hypervisor's string fields and can be instantiated more than once.